The export code uses a local called `strLength` to hold the position of the last dot in the export file name. The name misleads anyone building the "_detail" file name. Rename it to say what it holds, with no change in behaviour, to match the clearer naming being applied across the project.

In the export routine, `strLength` is declared near the top with the other locals. It is set from `fileName.LastIndexOf('.')`. That value is then passed as the length to `Substring(0, …)` so the "_detail" name can be built, turning "C:\out\a.csv" into "C:\out\a_detail.csv". The value is the index of the last dot, not a string length. It only works as a length here because the substring starts at zero. I want the name to say that directly, so I'm using `iDotIndex`. The `i` prefix fits the Hungarian-style names nearby, such as `sDir` and names like `iExportedTxnCount` elsewhere.

This is a rename only. The declaration and both uses change together, and the logic stays the same. If the name has no dot, `LastIndexOf` returns -1 and `Substring` would throw. That is true before and after the rename, and I'm not addressing it here. The logic stays the same, so no new test is needed. Other files get similar renames alongside this one.